The selection filters and XData lookups in this file still use raw DXF group codes: 0 for the entity type, 1001 for the registered application name, and 1000 for the ASCII string holding PIPETYPE. A reader has to know the DXF reference to tell what each number means. Elsewhere in the same code, and in a sibling file, the same lines already use named DXF codes, so the style is inconsistent. Please make these call sites read by name and match the rest of the codebase. Behaviour must not change: the same entities are selected and the same pipe type values are read.

Several routines in this file build the same selection filter. They match entity types with the wildcard "*Line,Arc", open a "<NOT" operator, test for the registered app "ZyDATA", and close with "NOT>". The two operator entries already use DxfCode.Operator, fully qualified as Autodesk.AutoCAD.DatabaseServices.DxfCode.Operator. The entity-type entry passes a bare 0 and the app-name entry passes a bare 1001. Inside the loops that process the selected curves, dB.GetXData reads "PIPETYPE" with a bare 1000, and the code falls back to "镀锌钢管" when nothing comes back. One more routine, with bratetecEditInput, builds a filter from only the type entry, also as a bare 0.

This is not a functional bug. It is about readability and consistency. The numbers are correct DXF group codes, but they sit right next to entries that use the enum, and the sibling file already writes the type filter as DxfCode.Start. That file still has the same bare 1001 and 1000 in its own filters and PIPETYPE lookup. The mix makes the filters harder to review and makes it easy to mistype a code when someone copies one of these blocks.

I'll replace each literal with the enum member that has the same value, cast to int. That means DxfCode.Start for 0, DxfCode.ExtendedDataRegAppName for 1001, and DxfCode.ExtendedDataAsciiString for 1000. The cast is needed because the TypedValue constructor calls here take an int, and GetXData takes the code as a number. Because each member has exactly the old numeric value, the filters and lookups behave the same. I considered adding local named constants, but the enum already exists and the neighbouring files use it, so constants would add a second naming scheme.

I will write the new references as plain DxfCode rather than fully qualified. That needs Autodesk.AutoCAD.DatabaseServices to be imported in this file. It probably already is, since TypedValue, Curve, ObjectIdCollection and OpenMode are used unqualified, but I will confirm it compiles. I'll leave the existing fully qualified Operator references alone so this change stays narrow.

There are few edge cases. The "<NOT"/"NOT>" grouping around the 1001 entry must stay intact, because that is what excludes entities already tagged with ZyDATA, and I am only changing the code value, not the order. The GetXData path must still return null when PIPETYPE is missing, so the default pipe type still applies. I need to hit every copy of these blocks in this file: the three filter-building routines, the two PIPETYPE lookups, and the single-entry filter in the bratetecEditInput routine. The matching 1001 filters and the PIPETYPE lookup in the sibling file should be converted the same way so the two files agree. A search for "TypedValue(0", "TypedValue(1001" and a literal 1000 passed to GetXData afterwards will confirm that none remain.

For testing, the main thing to pin down is that the selections are unchanged. Given a drawing with lines, polylines and arcs, some carrying ZyDATA XData and some not, the filtered sets should be the same as before and only untagged curves should be picked. For an entity with PIPETYPE XData, the stored string should come back. For one without it, the code should fall back to "镀锌钢管".